The command-driven host can wait, click, trigger input actions, hit-test and print the UI, but it cannot press a UI button by its name. Scripted runs need a `press <name>` command that fires the named button's click handlers, for uGUI and MUIP buttons alike. A test should cover it.

Today the host can reach buttons only by screen-position clicks or by input actions. Describe finds texts and buttons by walking the type hierarchy with reflection and matching type names ("TMP_Text", "UnityEngine.UI.Text", "UnityEngine.UI.Button", "ButtonManager"), so print lists buttons but nothing can act on them. I'll add a "press" case that takes the rest of the line as the name, so names with spaces work. It will find the active components with that name that implement ISubmitHandler and call OnSubmit on each. ISubmitHandler covers both uGUI Button and the MUIP button without naming either type. If nothing matches, it prints a message instead of failing silently, then runs a frame. Describe should use the same test, and TMP_Text directly, which lets me drop System.Reflection.

The test creates a "OK" Button through Registry.UIObject and counts its onClick calls. It then runs "press OK" between print and quit. It asserts that the printed view lists "button OK" under "view OK", normalising \r first, and that the listener fired exactly once. That pins down that OnSubmit reaches onClick and that a duplicate match doesn't double-press it.